Every form picks its captions from the Costanti string tables with an explicit cast of VarGlobali.lingua to int, repeated at each lookup across the alarm window, the alarm tab, the home window, the main form, the read/write dialog and the value-edit dialog. The language setting should be usable directly as the index into those tables, so that lookups read the same everywhere and every caption still follows the current language.

Right now each Init or Load routine sets titles, labels, buttons and group boxes by indexing tables such as STR_MENU_ALLARMI, STR_BTN_CHIUDI or STR_LABEL_DESCR_ALL with (int)VarGlobali.lingua. That cast exists probably because lingua is not held as a plain int. The aim is for it to work as an index as it stands, and then the cast at every call site is only noise. I still need to look at how VarGlobali declares lingua and at every place that assigns it, such as settings loading or a language menu, so that it always holds a valid integer index. A helper that wraps the lookup is the other path the code suggests. I'd rather index the tables directly, because that keeps each line as short as the existing pattern and adds nothing new. The casts come out of every form at once, so no file is left mixing the two styles.

None of the assignments or their order change. This window still writes its headings to VarGlobali.AllarmiWin, so that reference must be set first. ModVal still sets its title in the constructor so that setTitolo can override it. Edge case: if lingua is outside the bounds of any table, the lookup throws. A test should go through every language value, check that each Costanti table has an entry for it, and confirm that the forms initialise with the expected captions.